In the vertical mode of the snapping scroll view, the index reported as currently selected is wrong: it comes out with the wrong sign, so callers get a negative or mirrored index. Also, a swipe or drag during a programmatic scroll-to-element does not take over. Both should behave correctly.

In the vertical branch, the current element is computed from m_FirstScrolledElement's local y. That value is offset by half of m_SnapDimensions.y, then divided by m_SnapDimensions.y. The result is floored and then negated. For vertical content, moving down the list means a growing positive y. So negating gives an index of the wrong sign, probably copied from the horizontal branch, where x runs the other way. I drop the negation so the floor of CurSelectedY is returned directly. A test should scroll a vertical list by whole snap steps and check that the index rises 0, 1, 2. It should also check the half-step boundary, where the floor changes.

Separately, the motion handler records m_LastMotionSpeedPixel when its squared magnitude is above 1.0. But m_ScrollToElement stays set, so a pending auto-scroll probably keeps pulling against the user's fling. I clear m_ScrollToElement at that point, so real user motion cancels the programmatic scroll. I should check what else reads the flag so that snapping still happens after the fling ends.